Several methods in the mivirel report code assign a freshly built object to a local variable and then overwrite it on the very next line with a deserialized or computed result. This happens with the JSON input object in erstelleAuswertungen, with the diagram flag list, and with the results in createInOutDT and createInfoboxList. A sibling createInfoboxList elsewhere in the mivirel code has the same habit. These throwaway objects are pointless allocations and make readers wonder whether the first value matters. Please tidy these spots so each value is produced once. Report output must not change.

Right now erstelleAuswertungen creates a new mivirel3003_JSON and then replaces it straight away with the result of JsonConvert.DeserializeObject. The same method builds an empty List<bool> for lDiagramme and then swaps it for a copy of mivirelInput.lDiagramme. In createInOutDT an empty DataTable is made, then replaced by what BerechnungenMivirel.createEintrittAustrittDT returns for the rows picked by dt.Select. In createInfoboxList an empty List<double> is replaced by the result of BerechnungenMivirel.createChartInfoList, and that local is then returned. None of the first values is ever read, so they are dead stores. They allocate for nothing and make it look as if a default matters.

I want to declare and initialise each variable in one statement. In the two small helpers the local adds nothing, so I will return the call result directly. I am keeping new List<bool>(mivirelInput.lDiagramme) as a copy and not sharing the reference, because code after this point might change lDiagramme. Taking the input's list directly would change behaviour, and I have not checked that. I am also keeping the helper methods instead of calling BerechnungenMivirel from the call sites. That would touch more code and would lose the date-range filtering that createInOutDT performs itself.

One subtle point is the JSON case. If DeserializeObject returns null, for example for a "null" payload, mivirelInput was already null before this cleanup, because the placeholder was overwritten. So the next access to dtRAW fails in the same way as before. Nothing about null handling changes. The dt.Select filter string, with its date formatting, stays exactly as it is.

The twin createInfoboxList elsewhere in the mivirel code has the same throwaway List<double>, so I will give it the same direct return and keep its comment. A regression test should feed a fixed JSON payload through erstelleAuswertungen and check that the workbook content matches the earlier output. It should also check that createInOutDT and createInfoboxList return the same tables and value lists for a known date range, direction, speed limit and percentile.